Turning on SSAO in the settings file currently does nothing visible. The shipped SSAO post-process pipeline is never wired into the renderer at startup, so ambient occlusion is not drawn. When SSAO is enabled, the SSAO pass should run every frame on the screen depth, using the camera's near and far range. This should hold even with soft particles off, and a test should prove it.

At startup the game sets up the engine, audio and resources, then the camera with a 0.1 near plane and a 1000 far plane. It never reads the SSAO setting, so the "ssao" pipeline from the resource manager is never handed to the renderer. I plan to call Renderer.SetPostProcessSSAO with that pipeline right after InitRes when _settings.SSAO is true. In the renderer, the screen depth target is created up front only when renderScreenDepth is set, which probably tracks soft particles. With SSAO on and soft particles off, depth would otherwise depend on the lazy fallback in the post-process loop. I will also create it when _useSSAO is set, and I will update the fallback comment to match, since its old wording no longer holds.

The test sets SSAO to true and SoftParticle to false by rewriting the settings file, so depth has to come from the SSAO path alone. Over three frames it checks that each frame makes two draws, the SSAO pass and the copy to the screen. It reads SSAO_Pass0's ScreenDepthMap and checks it is bound. It checks that ScreenDepthFactor holds the near value 0.1, the far value 1000, and a W component equal to 1 divided by the far value.